When a user types a log file path into the image log box, each folder along the way gets handed to the log loader, and that folder ends up marked read-only. Only an actual log file should ever be marked read-only; folders passed through while typing should stay untouched.

In the options code, the log loader checks whether filePath carries the ReadOnly attribute. If it does not, the loader adds ReadOnly on top of the existing attributes, and nothing clears it afterwards. The loader never checks whether filePath is a file. Because the path text box fires as the user types, an intermediate directory such as the folder holding the timelapse log reaches this code, and the folder becomes read-only. The narrow fix is to also require File.Exists(filePath) before setting the flag. File.Exists returns false for directories, so folders are left alone, and real log files still get the flag as before. I'll also update the comment to say that folders are skipped.

The test should reproduce the typing. It sets textBoxImageLogFile to the directory of the next log first, then asserts that the directory's attributes, masked to Directory and ReadOnly, equal only Directory. After that it sets the full file path and continues with XMP generation as before.